If a player quits home from the pause menu, the core can still report the game's end state after the lobby is gone, and that late report should not disturb the home screen. Pausing and resuming during the VS screen should also still let the start lights appear.

In GamepadDataReceiver, the end-state handler reads GameServiceDataReceiver.CurrentLobbyData and sets GameEndState on it with no check. Its comment says this runs even when the receiver is gone. A quit home clears the lobby, so CurrentLobbyData can be null when the core's end state arrives. The assignment then dereferences null inside a callback from native code, which is a bad place for an exception. I could unregister the callback on quit or keep a stale lobby around. But the code deliberately lets this path run after teardown, and with no lobby there is nothing to record the end state on. So a null check around the assignment is the smallest honest fix. I will also reword the comment to say the lobby is updated only while there is one.

The tests should cover the exact sequence. Start a 6-player lobby, wait, hold pause, tap quit, and confirm CurrentLobbyData is null. Then call GameEndStateChanged directly with a value and check that HomeScene is still on screen shortly after. Alongside it, I want a test that pauses during the VS screen, resumes, and then expects GamePadInput.LightsPopup.Show in the output with no CommanderName left on screen. That keeps the pause path from quietly derailing the start sequence.